The generated serializers in com.obrevel.xy.proto no longer build against the ProtoBuf runtime the project references. Every write of an integer or boolean field header, and every read of a packed integer list, refers to a wire-type member the runtime's WireType enum probably does not provide. The build breaks, so none of these messages can be serialized or deserialized. The serializers need to compile against the referenced runtime while the bytes they write and accept stay exactly the same, so that clients and servers still agree on the format.

The generated serializer methods in this namespace follow one pattern throughout. For each non-zero int field they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. Long fields use WriteInt64, and in another file a bool field uses WriteBoolean. Repeated int lists such as petId, itemId and itemCount are written unpacked, with one varint header per element. On the read side, when a repeated field arrives with WireType.String, the packed form, the code opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader). Every one of these sites names WireType.Varint.

The runtime the project builds against probably spells this enum member WireType.Variant, so every reference to Varint fails to compile. The mistake is not local to this file. The same spelling shows up in each generated serializer in the namespace, including the ones for copies, buffs and attribute stats. Fixing only this file would leave the build broken, so I need to change all of them, and I should search the whole project for WireType.Varint so that none are missed.

The code offers two other routes. One is to keep the Varint spelling and add a project-level alias or shim that maps it to the runtime's member. The other is to switch to a runtime build that uses the newer name. The shim adds an indirection that every reader of this generated code would have to know about. Switching runtimes could change behaviour well beyond one enum name, and other code depends on that assembly. Renaming the references to Variant is mechanical and touches only the identifier. The field numbers, zero-skipping checks, enumerator loops and the WireType.String branches all stay as they are.

The property that matters is that the wire bytes stay the same. The comment in the race-list writer says that field 3 writes tag 24, ((3 << 3) | 0), so the varint wire type has to be 0. I still need to confirm that WireType.Variant has the value 0 in the referenced assembly. If it does not, the rename would compile but silently corrupt every tag. The packed-read path matters just as much. HasSubValue receives the wire type it uses to decode each element, so Variant has to behave there as Varint was meant to. The comments on negative int32 values taking ten bytes, and on -0f being dropped, describe writer behaviour that the rename does not touch.

Beyond the serializer files shown, I need a project-wide search to catch any remaining Varint reference, whether in other generated files or in hand-written code that calls ProtoWriter directly. I should leave WireType.String and the other wire types alone unless they also fail to resolve, and the build will tell me that.

For tests, a clean compile is the first check. After that I want round-trip tests on a few representative messages. One message with several int fields set, one with a negative int and a long, and one with a repeated int list should each serialize and deserialize back to equal values. A byte-level assertion should pin the tag, for example that field 3 of the race list produces 24 followed by a single varint. A second test should feed a packed list, length-delimited, into the reader and check that every element comes back in order. That proves the HasSubValue path still decodes varints correctly.